Servers that are not RM servers, or whose alarm state is ApplicationNotLicensed, end up with the wrong task list in the console. The filter returns an empty list for them, and the console then seems to fall back to the server type's full task list. That fallback includes both the start alerts and stop alerts tasks, whatever the alert state. On a farm without an RM server this affects every server. These servers should show the type's tasks with the same alert-state culling that monitored servers get, so users are not offered an alert action that does not fit the current state.

Today `FilterTasks` only does real work when `IsRMServer` is true and `AlarmState` is not `ApplicationNotLicensed`. In that case it copies `allTasks` and, when `CpsServerVersion >= CpsVersion.NoRM`, culls the alert tasks by state. Enabled removes `StartAlertsTask`. Snoozed and Disabled remove `StopAlertsTask`. Unknown removes both. It then hides `SetMonitoringConfigTask` until `FarmCmo.DiscoveredObjectsLookup.ProfilesLoaded` is true and passes the result through `base.FilterTasks`. Every other server gets a new, empty `CollectionOfICmiTask`.

The empty list is the cause. The console appears to treat "no tasks" as "use the type's defaults" and shows `CboType.Tasks` instead. That set probably carries both alert tasks, so the alert-state culling never reaches these servers. On a farm without an RM server, `allTasks` itself is probably already empty after the permission filter, which is why I can't just reuse it for this branch.

I'll split the method on a single `monitored` flag. The working copy comes from `allTasks` when monitored and from `CboType.Tasks` otherwise, so it is always a fresh collection and neither source is changed. The alert-state culling moves out of the monitored branch and applies to both cases, with the same `NoRM` version gate. Below `NoRM`, neither alert task is removed, as before. The profile-loaded check and `base.FilterTasks` stay inside the monitored branch. The unmonitored path returns the culled copy directly, still without consulting the base filter, as the old comment said.

I considered two alternatives. One is to keep returning an empty list and change what the console does with it. That would reach beyond this method and affect other types. The other is to run the unmonitored list through `base.FilterTasks`. I'm not sure that wouldn't empty it again on a farm without an RM server, which would bring back the fallback, so I'm leaving the base filter out of that path. It still needs a look whether `CboType.Tasks` can be null or hold tasks that make no sense for an unmonitored server. `SetMonitoringConfigTask`, if present there, would now be offered regardless of `ProfilesLoaded`. I'll also update the comments so the fall-through no longer promises "no tasks at all".

Tests should cover a non-RM server and an unlicensed RM server at `NoRM` or above with each alert state. Enabled should yield the type's tasks minus start. Snoozed and Disabled should yield minus stop. Unknown should drop both. Below `NoRM`, both should remain. Each test should also check that neither `allTasks` nor `CboType.Tasks` is mutated. For monitored servers, a test should confirm the output is unchanged, including the `SetMonitoringConfigTask` hiding and the base filter still being applied.